The valve patrol (阀门巡检) plan tests only cover small queries that fit on one page, so several paths go untested. Paging the result list, exporting it to Excel and then ticking a row should still create a plan for that row. The select-all box should take every row matching the query, not just the visible page. Applying a later summary should plan every result even after the list was paged. Clicking 查询 before drawing an area should warn and leave the toolbar usable. A route checkpoint refused for having no position should stay open, and once corrected, finishing should reach the confirmation.

The current equipment-plan tests each draw the small area 1150,3350–1350,3450, which gives three valves. Every result fits on one page of the list, so nothing exercises paging. EquipmentPlansFromPickedRows ticks FM-003 by hand and never touches the select-all box. The later-summary test expects three plans from that same small area. Any fault that only shows once the list has a second page, or after an export, gets past all of them. Several tests also repeat the open-toolbar, start-drawing, draw, query steps, and only one of them waits for the results image. The route tests likewise repeat the draw-line-and-cancel steps and never assert what UserDraw returns.

I want the query steps in one helper, QueryValves, that asserts the drawing succeeded and waits for the list.png results button. The paging steps go in a second helper, SecondPage. It opens the list and waits for four rows, remembers the first row's item, sets the Pager's PageIndex to 1, and waits until four rows show again with a different first item. That way the test knows the second page really replaced the first, rather than only that the count held. To get four rows a page I set BaseViewManager.Height to 285 and draw the larger area 1000,3000–1600,3600, where the later summary should end in ten plans. I drive the Pager directly because that is what the user's page change does. Clicking through pager buttons would add nothing here.

The new paging-and-export test exports to a temporary .xls through SaveFileDialog.ChooseNext, waits for 输出完成！, and deletes the file. It then ticks FM-005 on the second page and expects exactly one new plan at 1050,3150. If the export or the page change resets the selection, or rebuilds the grid so the tick lands on a stale item, the count or the message 成功制定1条巡检计划！ will show it. The old picked-rows test I rename to EquipmentPlansFromAllRowsOfTheCondition and make it click chkAll. Its filtered condition holds only FM-003, so one plan is still the expected result, but now through the select-all path.

For the later summary I exclude a row in the first summary and query again. Then I page the list and close it before applying. The later summary should start with nothing excluded, and paging should not shrink what it applies to, so the expected message becomes 成功制定10条巡检计划！. I loosen the summary waits to a count above zero because the larger area's grouping isn't one I want to pin.

Querying before drawing needs its own test. It should give 请选择查询范围再重试, and it should not leave the toolbar's LayoutRoot collapsed or the PanelManage.Loading overlay visible. Either of those would strand the user, so I assert both.

On the route side, a DrawRoute helper asserts the draw and returns the LinePointSet windows. The no-position tests then also assert that the refused window is still in OpenWindows.All. In the two-checkpoint case I fill in 北门 and finish again. The LinePoints confirmation must then hold 南门, 转角井 and 北门, which shows the corrected attempt reached the confirmation. Some helpers used elsewhere, Markers, Marker, ShowMen and Press, probably move to the shared helper class. A photo test in another file needs them too.